The side panel's layout code is hard to read. A local called `half` holds the full side-panel width, not half of it, so anyone reading the name, gives, cost-line and button sizing will misjudge how wide those elements are. The busy-progress calculation divides by a bare 0.5 rather than the panel's own delay setting, so the two can drift apart. The chip-stacking code uses cryptic names for the top offset and the width. I want the names to say what they hold and the timing to come from one place, with no visible change to the layout.

In the build method, `half` is set to `sideW` and then passed as the width for `_name`, `_gives`, the wrapped `_ask` label and the `GoldButton`. Nothing ever halves it, so the name is simply wrong. It invites someone to "fix" the layout by doubling widths, or to assume these elements sit in a half column. I'll drop the alias and pass `sideW` directly. Every element gets the same value as before, so the layout cannot change. `textX` stays at 0 and the button still sits at -64 inside the bottom band.

The busy update computes `f` as elapsed unscaled time over a literal 0.5f. The comment describes half a second, running from 0 to 1, with 0.6 at 0.3 s. The panel already has a `Delay` value that governs the same busy period, so the divisor should be `Delay`. Then a change to the delay keeps progress in step instead of finishing early or late. I still need to check that `Delay` is a float equal to 0.5 and that it is used where the busy period ends. If it differs, the progress speed changes and the comment's numbers need updating.

In the chip refresh, `Ct` becomes `ChipsTop`, matching the comment about chips stacking down from 152. `ew` becomes `sideW`, since it reads `_side.sizeDelta.x`, the same width the build step uses. That name is local to this method, so it does not clash with the one in the build method. It is only passed to `Stretch` when new chips are made, so behaviour is unchanged there too. The renames need no test. The only thing worth pinning down is that progress reaches 1 exactly when `Delay` has elapsed, and reads `0.3 / Delay` at 0.3 s, so the bar and the busy end stay in step.